When a doctor copies an existing prescription, the copy silently keeps the original's repetition setting and one/two-month choice. A copy is a newly issued prescription, so the doctor should be asked to pick its repetition type and, where applicable, the one- or two-month option before continuing.

Right now the copy path ends after FillPrescriptionFromJS(_jsPrescriptionForEditOrCopy, false), so MyPrescription carries over PreRepeatType, PreIsMonthlyPresc and IsTwoMonthPresc from the source prescription unchanged. That treats the copy like an edit, even though it is a fresh issue. I'll prompt right after the fill with a ComboBoxPromptWindow owned by the current window. It lists the repeat type names from MDPrescriptionRepeatTypes ordered by ID, excluding ID 2. The current type's name and the two-month flag are preselected, and a null PreRepeatType is handled as an empty selection.

The prompt's monthly fields only apply without repetition, meaning the first type, and the window probably enforces that itself; that still needs a look. I map the selected index back through the same filtered, ordered list so the index lines up with the entry. If the dialog is cancelled, the values taken from the source prescription stay. A test should cover the chosen type, both monthly flags, and cancel.